Several names in the list and table layout nodes describe something other than what the code does, which makes the marker code hard to follow. `RebuildMarker` does not build anything; it only clears the cached marker state. `ListIndex` is really how many lists enclose this one. `CreateFormattedText` returns layout info, not formatted text. `GetEnumerable` yields an element's child elements. Local names such as `margin`, `firstRow` and `columnSize` also mislead. I want names that match what each thing does. Rendering, numbering, indents and hit testing must stay exactly as they are.

In `ListItemNode`, the private `RebuildMarker` drops the marker node's layout with `SetLayout(null)`. It sets `_markerStyle` to `None` and puts `_markerNumber` and `_markerListIndex` back to -1. It is called from `RefreshLayout`, `RefreshMeasureState`, and the early-return paths in `MeasureMarker` and `MeasureContent`. The real rebuild happens later in `MeasureMarker`: it creates a new `TextLayout` when the node has no layout or when the style, number or list index differs from the cached values. The name therefore points at the wrong step. The surrounding comments already say "cleared", so I'll call it `ResetMarker`.

`ListNode.ListIndex` is documented as the number of lists enclosing this one: 0 for an outermost list, 1 for a list inside one of its items. `ComputeMarkerIndent` already copies it into a local called `depth`. Renaming it to `NestingDepth` fixes the name on the property, in the `ListNode` indent cache key, in the cached field and local in `ListItemNode`, and in the `MarkerLayoutBuilder` constructor parameter, its field and its XML doc. `MarkerLayoutBuilder.CreateFormattedText` returns a `MarkerLayoutInfo`, and both callers read only `.TextSource` or `.Indent` from it, so it becomes `CreateLayoutInfo`. The locals called `textSource` and `measured` hold a builder and a `MarkerTextSource`, so I'll name them for what they hold.

`GetEnumerable` is overridden in `ListItemNode`, `ListNode` and `TableRowNode`, and each override returns child elements (blocks, list items, cells). The abstract or virtual declaration is probably on `ContainerNode`. It has to be renamed there, and every other override across the node types needs a look; a missed one would fail to compile as an override. I'm keeping a plain rename here rather than changing the return type or merging it with the child sync logic. That keeps the change mechanical and reviewable.

Several locals get the same treatment. In `MeasureContent` and `ArrangeContent`, `margin` is the parent's `MarkerIndent`, so I'll call it `markerIndent`. The comment that quotes it in backticks has to follow the rename. `firstRow` is simply the first child node. In `TableRowNode`, `columnSize` is `ColumnSpan`, so it becomes `columnSpan`. That method also has a redundant cast of `ChildNodes` and a temporary `size` assignment just before the return, which I'll drop. In `StackLayoutNode`, the `HitTestPosition` parameter becomes `point`, an empty `<summary/>` goes, and the usings get tidied. I still need to check that nothing relied on `System.Linq` or `Avalonia.Layout` in that file.

The edge cases are all about keeping behavior identical. The marker cache comparison still has to trigger a rebuild when the nesting depth changes, since bullets vary with depth. The -1 sentinels and the `None` style reset have to stay as they are, so a reset forces the next measure to rebuild. The `ListNode` cache key tuple only changes its member name, not its contents or order. The marker placement arithmetic, with a gap of a sixth of the indent and right alignment within it, is untouched apart from the variable name.

Tests should pin down that nothing changed. A list with `StartIndex` 3 still shows 5 on its third item. A bullet list nested inside an item gets the next depth's bullet and is re-laid out when moved to a different depth. The marker indent and the marker's x position still follow the one-sixth gap. Measuring a list item whose marker style is `None`, or measuring it outside a `ListNode`, still reports a zero marker width. A spanning table cell still sums column widths clipped at the last column. Hit testing in a stacked container still snaps to the nearest child.